The COM interop declarations for the CyvaTor MCP buffer methods, GetMCPBuffer and LetMCPBuffer, put explicit In and Out attributes on every by-reference parameter (gDbCode, Index and Code). The same decoration appears on sibling interop declarations elsewhere in the solution. The wrappers should state only what actually affects marshalling: by-ref direction plus any needed MarshalAs hints. They should be consistent across the interface and class declarations so they read like the other hand-maintained wrappers and are easier to keep in sync with the type library. Call behaviour from existing callers must not change.

Right now GetMCPBuffer and LetMCPBuffer on the CyvaTor interface mark each parameter as `[In, Out]` and also pass it by `ref`. gDbCode is a DAO.Database marshalled as an interface, Index is a short, and in LetMCPBuffer Code is a BStr string. A `ref` parameter already marshals in both directions for these types, so the `In, Out` pair only repeats what the `ref` keyword implies. The explicit MarshalAs hints do carry meaning: Interface for the database, BStr for Code, and the return attributes, BStr for GetMCPBuffer and Struct for the VARIANT result of LetMCPBuffer.

I'll drop the `In, Out` attributes and leave `ref`, the MarshalAs hints, DispIds and MethodImpl attributes alone. I'm not switching to `out` or by-value parameters, even though the signatures invite the question of whether Index or gDbCode really need to flow back. That would change the vtable/dispatch contract and could break VB6-style callers that expect ByRef. The goal here is tidier declarations, not a new contract.

The class-side extern declarations with the same DispIds need the identical edit so the interface and class don't disagree. The same pattern is being cleaned up in the ObvaVo CCodeFlow Init wrapper. A new CBookmark wrapper there also uses the plain `ref` plus MarshalAs form, so the style matches. Any other interop files with the same pattern probably want the same pass, and I still need to look for them. For testing, the thing to pin down is that a round trip through LetMCPBuffer still returns the updated Code and Index, and that GetMCPBuffer still returns the BSTR, so marshalling is unchanged.